In GetMachine, the node's reported model is parsed from text twice, and the negative-model case sits in a separate branch that repeats the null check. This makes the logic harder to follow. The logic should parse it once and read as one decision, with behaviour unchanged.

Right now GetMachine reads Manager[DriverNo, "[node],model"] once into node_model. It then runs Convert.ToInt32 on its string in the first condition, and again inside that branch to assign model. If the value is non-null but negative, a second branch writes the caller's current model back to the node. The outcome is correct, but the conversion is repeated and the null test appears twice. The comment about negative models (download, renamed, ROC_ETIP) is also tucked into the second branch, away from the parse it explains.

I'll nest everything under one null check, convert once into a local, and choose between taking the answered model and writing back the kept one. Behaviour should stay identical. Zero still counts as a valid model because the test remains ">= 0". A non-numeric string still throws from Convert.ToInt32 as before. A null value leaves model untouched and writes nothing. A test should cover a positive, a zero, a negative and a null node model. For the negative case, it should check both that model keeps its incoming value and that this value is written back to the node.